On the routing main tab, the matrix section does not follow the devices section. Selecting a talker, or switching between talkers and listeners, leaves the matrix showing stale content, because only the selection group is passed along. Changes to the selected listeners are also not picked up from the start. The tab's name may also show up empty. Both sections should stay in sync from the moment the tab is created.

In the constructor of RoutingMainTabViewModel, the handler on devicesSectionViewModel.PropertyChanged copies only SelectedSelectionGroup into matrixSectionViewModel. SelectedTalker and ShowTalkers are never passed on, so the matrix keeps whatever it had. TabName is a get-only auto-property, but the constructor stores the key only in _tabNameKey. I still need to check whether TabName is assigned anywhere else. If it is not, it stays null. Having it return _tabNameKey removes that risk. The subscription to the selected listeners collection, tracked through _subscribedListeners, is probably only set up when the selection later changes, so the first collection is missed.

I'll keep the existing pattern where any property change re-copies the values, and add SelectedTalker and ShowTalkers to it. This is cheap, and it avoids filtering on property names that could drift. I'll also call SubscribeToSelectedListeners in the constructor. A test should build the tab, change the talker and ShowTalkers on the devices section, and check that the matrix matches. It should also check that TabName equals the key, and that a listener added right after construction is noticed.